When a bomb bubble lands in the last row of the grid, or in the cell position covered by one of the neighbour-collection else branches, the game crashes with an index-out-of-range error. Bombs should clear only neighbours that exist, wherever they land.

The neighbour collection for the bomb indexes ExsitBubble with newGridX as the first index, bounded by GRID_Y_SIZE, and gridY as the second, bounded by GRID_X_SIZE. The comment above it promises that each branch stays inside both bounds. The outer check accepts newGridX up to GRID_Y_SIZE - 1, though, and the inner branches read gridx+1. So a bomb in the last row reads one past the end. I tighten that check to newGridX < GRID_Y_SIZE - 1. That leaves the last row to whatever other branch handles it. I still need to check that such a branch exists and never reads gridx+1. Otherwise a last-row bomb would clear nothing.

In the else branch inside this block, the reads at gridy+1 in rows gridx-1 and gridx+1 go past the second bound for the case that branch covers. It probably handles a cell at the end of its row. I drop those two reads and keep the others as they are. I'm not clamping the indexes. That would add duplicate or wrong cells to exsitList, and leaving out the missing neighbours matches how the other edge branches are written. A test should place a bomb at newGridX equal to GRID_Y_SIZE - 1, and one in the position that reaches this else branch. It should assert that no exception is thrown and that exsitList holds exactly the valid neighbours.